Asking for document types with a specific DocumentRol (and NotDocumentRol unset) still returns every type of the given DagboekRol, whatever its document role. Callers that ask for one role should get only the types with that role, while the exclusion mode keeps working.

Today the selection loop keeps every type whose DagboekRol matches. The only time DocumentRol matters is when NotDocumentRol is set: then types with that role are skipped. With NotDocumentRol unset, DocumentRol is ignored entirely, as the comment says. So a request like DagboekRol 1, DocumentRol 2 returns all types of dagboek role 1, not just role 2.

I want one condition that covers both modes. When DocumentRol has a value, a type is skipped when NotDocumentRol equals whether its role matches. That way matches are dropped in exclusion mode and non-matches are dropped otherwise. When DocumentRol is null there is no filtering, which is the same as before. If a type's own DocumentRol is null, it is probably dropped in inclusion mode and kept in exclusion mode, which seems right. Existing callers that pass DocumentRol without NotDocumentRol will now get narrower results, so those call sites still need a check. The test should ask for DagboekRol 1, DocumentRol 2. It should assert that type "C" is present and that every returned type has role 2.